This service has no way to keep hold of the printer it is working with. It also imports order, tax, printing-utility and shared-extension namespaces it no longer needs. It should be able to hold a reference to the connected printer, with only the imports it actually uses.

Right now the service pulls in the WordPress Orders, Tax and Tax.Simple models, Alvevo.SharedLibrary.Extensions and the Services.PrintingUtilities namespace. As far as I can tell none of them is referenced any more. There is also no member that records which printer is connected. I'll add a private field typed against the IPrinter abstraction, not a concrete printer class, so the service isn't tied to one implementation. That type probably resolves through Alvevo.SharedLibrary.Services, so I'll import that namespace in place of the old printing-utilities one. The exception-description helper near the end of the class stays as it is.

The risky part is dropping Alvevo.SharedLibrary.Extensions. Extension-method calls don't name their namespace, so an unused-looking import can still be load-bearing. A full build is the real check here, and IPrinter must resolve to the intended type and not clash with anything in Hardware. The field starts out null, so any later code that reads it must handle the case where no printer has connected yet. The other view models are getting the same kind of import cleanup, so those need to build too. A test should at least confirm the project compiles and that the service behaves the same with no printer set.